In Stage, the methods that walk the children of a type's layer give the layer Transform inconsistent, misleading names: one calls it `p` and two call it `key`, though it is neither a parent in any special sense nor a dictionary key. Readers have to work out from `TypeToLayer[...]` what the variable holds. The name should say what it is, the same way in every method, with no change in behaviour.

Three places in Stage look up `TypeToLayer[type]` and iterate over the resulting Transform's children. These are the lookup that compares each child against `like`, `CountBousByArea` and `CountBous`. The first stores the Transform in `p`, the other two in `key`. The name `key` is actively misleading, because the value is what comes out of the dictionary, not the key. The name `p` says nothing. Nearby comments already talk about "the same layer" and about "one layer holds several types", so `layer` matches the vocabulary the code uses. I'm renaming the variable to `layer` in all three methods, along with its uses in the `childCount` loop bounds and the `GetChild(i)` calls.

This is a purely local rename, and each variable is scoped to its own method. Nothing outside those methods refers to it, and no other file needs to change. I'll check that none of these methods already declares a `layer` local or parameter that would clash. I'm not touching the loop logic, the `except` checks, the try block in the first method, or the element names `t` and `block`. Renaming those too would widen the change without fixing the confusing part. No new test is needed. The existing behaviour of `CountBous`, `CountBousByArea` and the candidate lookup should stay identical, and it is enough that everything compiles and any current tests still pass.